The customer-management child windows, starting with AccountWindow, still rely on the `MELREVIO.Common` import and `App.Current` to find the main window, and they carry several unused usings. They should set their owner through the standard WPF application object, without depending on that namespace, so the project builds cleanly.

AccountWindow sets its owner with `App.Current.MainWindow`. That works only because `App` resolves to something through the usings, probably something in `MELREVIO.Common`. The file also imports `MELREVIO.Common.Message`, `MELREVIO.Shared.Model`, `MELREVIO.Shared.Model.Hotel`, `Telerik.Windows.Controls.Input` and `Telerik.Windows.Controls.Primitives`, and as far as I can tell none of them is used. Writing `System.Windows.Application.Current.MainWindow` in full points straight at the WPF application, whatever project-level `App` class is or isn't in scope. The fully qualified name also avoids any clash with a Telerik or project `Application` type. The behaviour is the same: the owner is still the main window.

I'm dropping `MELREVIO.Common` and the other unused imports, but I still need to confirm that nothing else in the partial class, such as `_vm` handling or event code, depends on them. AccountClearingWindow, AccountBook and AccountClearing use the same pattern and get the same treatment. A build check is the real test. After that, I should open the window once and confirm it stays owned by the main window.